Checking whether a track is a favorite or excluded can throw a null reference error. This happens when the stored-playlists lookup returns no system playlists, or returns a list without a Favorite or Excluded entry. In those cases the check should quietly give up instead of crashing the coroutine.

This coroutine waits on AbstractMusicBusinessHelper.Instance.GetStoredPlaylists and bails out only when result.ErrorCode is not None. It then runs LINQ over result.SystemPlaylists to pick the Favorite and Excluded playlists with FirstOrDefault. The result can report no error and still have a null SystemPlaylists, which makes the Where call throw. If either playlist type is missing, FirstOrDefault returns null, and the later membership checks in the onResult branch would probably dereference it.

I'm keeping the fix local. I'll add a SystemPlaylists null test to the existing early exit, and then a second yield break when favorites or excluded is null. I'm choosing an early exit over defaulting to "not in either" because a missing system playlist means we can't trust the state. That fits how the error path already stops without calling onResult. A caller should probably be checked to confirm it copes with onResult never firing. Tests should cover three cases: null SystemPlaylists, a list missing Favorite, and a list missing Excluded. In each, the coroutine should end cleanly without invoking onResult.